GetCustomerGroupID does not do what its name says. Given a name, it looks up a company and returns that company's CompanyID instead of a customer group's ID. The same mistake sits in several copies of the method across the Ekonomi code. Callers that pass a customer group name should get that group's CustomerGroupID back. Without that, they receive unrelated IDs or "-1".

Today GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name", binds the name with AddWithValue, and reads the CompanyID column. It returns "-1" when there are no rows and "" on a database error. Its doc comment even warns that, despite its name, it looks up a company id. The cause is simply the wrong table and column in the query. I could rename the method to match its behaviour, but that leaves customer-group lookups missing. Callers are probably already passing customer group names.

I will query CustomerGroup for CustomerGroupID, read that column back, and rewrite the summary and inline comment to describe a customer group lookup. The "-1" and "" return contract stays the same. The string.Format call on the query text and the parameter binding also stay as they are. The same fix has to be made in every duplicated copy of the method so they stay consistent. I still need to check that the CustomerGroup table exists with those column names. I also need to check whether any caller relied on the company behaviour.

A test should cover three cases: a known group name returns its CustomerGroupID, an unknown name returns "-1", and a null name, which the code sends as "", gives the no-match result.